Background work started via the threading helper's Invoke methods currently inherits the caller's open database transaction. That transaction's connection then gets used from two threads at once, which breaks things. Background work should still get the caller's restored thread context, but not the caller's transaction.

Right now Invoke wraps the action with WithCurrentThreadContext and hands it to Task.Run. The second overload validates the action, wraps it, and then runs it inside a try. Task.Run captures the ExecutionContext by default, and that means AsyncLocal state rides along with it. The ambient transaction the caller opened is probably carried that way. So the background task and the caller end up sharing one connection, and a connection can't be used in two places at the same time.

The context the work actually needs is already captured explicitly by WithCurrentThreadContext. Because of that, I can suppress ExecutionContext flow just around the Task.Run call and lose nothing we rely on. In the block-bodied overload I call WithCurrentThreadContext before suppressing, so the capture still happens normally. The using disposes right after the call returns, which restores flow for the caller. In the overload that has a block body, I use a using declaration placed after the wrap. A test should run an Invoke while a transaction is open and confirm the background work doesn't run on the caller's transaction. The new WMS flow tests probably exercise this path.